The app crashes on ordinary network or server trouble in the list screen. A page that returns text that is not a list, an XML channel with no description, a stream link whose resolution fails, or a favourite add or remove request that cannot reach the server all end in an unhandled exception. These cases should show the usual toast and leave the user on a working screen. Adding a protected favourite also builds a different address from the unprotected case, with an extra slash after the root, and should use the same form.

The list screen loads its start page either as JSON or as XML. For JSON it runs a few Regex.Replace calls on the downloaded text and passes the result straight to JsonConvert.DeserializeObject for a List of Portallar. If the server answers with something that is not JSON, such as an HTML error page, the deserializer throws a JsonException and nothing catches it. Other bad inputs already produce the ttr69 toast, so a page of plain text should too. I will catch JsonException around that one call, show ttr69 and return, which matches how the screen reports an unusable page elsewhere. I am catching only JsonException so that unrelated bugs still surface.

On the XML side, each channel is mapped into a Portallar and its description goes through Regex.Replace to strip markup. Regex.Replace throws on a null input, and a channel without a description element probably deserializes with a null description. Coalescing to an empty string is the smallest fix. It keeps the stripping behaviour for real descriptions and gives an empty Aciklama otherwise. I considered skipping such channels, but a missing description is not a reason to hide an entry.

When an item with a non-empty Stream is tapped, parser.coz resolves it, and that can hit the network and throw WebException. I will catch that, show the error toast and carry on with an empty list, not return early. Staying on the normal path means detay gets a parsed list it can handle. There is also a separate case where coz returns an empty list without any exception, for example a myvideo file address that does not redirect. detay currently reads parsed_data[0] only when the list is not empty. In the empty branch it sets the "no video" title, logo and stream but puts nothing in the list. So that branch needs to add a Portallar carrying that title and stream, so code that later takes the first element finds one. In this file the player choice also reads the first element of the round-tripped copy. I still need to check that this read copes with an empty list now that an empty list can reach it.

The favourite menu sends a GET with DownloadData for both add and remove, and neither call is guarded, so a failed request crashes the activity. I will wrap each one and show Resource.String.error on WebException. The success toast moves inside the try so it only appears when the request did not throw. The comment about the reply being discarded still holds. While editing the add branch I noticed the protected ("koruma") version builds root + "/main/favekle.php". The unprotected version and the remove call use root + "main/", so root probably already ends in a slash and the protected link has a doubled one. I will make it match.

The same unguarded-download pattern exists in the settings login check, where DownloadString can fail. It gets the same treatment: toast the error and return before anything touches the prefs, so xmlname stays as it was.

Tests should pin down several things. An HTML page opened in the list screen adds a third ttr69 toast. An offline login tap toasts error and leaves xmlname at "notmember" and the screen on ayarlar. A myvideo link that does not redirect yields an empty coz result. The splash test can move to the shared Offline helper rather than swapping the default proxy by hand.